The template-message reading and saving code in NFZRef uses throwaway variable names such as temp, tmp, corrElem2 and status1. The same name temp means a loop element in one method, the result being built in another, and a position in a third. That makes the parsing of "szablon-rach", "poz-umowy" and "umowa-powiaz" harder to follow and review. Please rename these locals so each name says what it holds: an XML element, an invoice template, a position, a contract element, a status. Behaviour must stay exactly the same, with no change to parsing, saving or logging.

The reading path has three layers. The outer method loops over the "szablon-rach" elements and passes each one to readTemplate. readTemplate builds an NfzInvoiceTemplate, and readTemplatePosition builds an NfzTemplatePosition. All three use the name temp for something different: an XElement in the loop, the template under construction, and the position under construction. Inside readTemplate, the parameter that holds the XML element is already called template, and the loop variable in the caller is also temp. Reading readTemplate means keeping track of which temp is which. That is the real readability cost.

I'll rename by role. The XElement loop variable becomes templateElement. The object readTemplate builds and returns becomes result. I won't use template there, because that name is taken by the XElement parameter. The object readTemplatePosition builds becomes position. I considered renaming the parameters as well, but template and pos are public-facing enough within the class, and they are consistent with the other readers nearby. So I only touch locals, which keeps the change mechanical. The nested loop over "umowa-powiaz" uses corrElem2 next to corrElem. That suggests a second correspondent element, but it is actually a contract element, so it becomes contractElem.

In SaveInvoiceTemplateMessages, the loop over template.Templates uses tmp. Here template is the message object, so invoiceTemplate reads clearly and does not clash with it. That variable also appears inside a lambda passed to model.nfz_invoice_template.First. The lambda captures the loop variable and compares t.id with CorrectionTemplate.ID. The rename has to carry into that closure too. Under C# 5 and later, foreach variables are per-iteration, so capture semantics stay the same. Further down, status1 in the fax message code only holds the "GEN" message_status, so faxStatus says what it is.

The edge cases are about shadowing and missed occurrences, not logic. In readTemplatePosition the switch has three branches: value, amount and declaration. Each writes TotalPrice, Number, UnitPrice, PositionsToSettlement or DeclarationsData on the position. Any occurrence I miss would fail to compile, because temp would no longer exist, so the compiler catches omissions. The one risk is a name that collides with an existing local in an enclosing scope. That matters most for result, and for invoiceTemplate inside the saving method, so I'll check neither is already declared there. The switch cases declare val and workPos in separate blocks, and position does not clash with those. I also have to keep the existing comments accurate. They talk about TotalPrice, DeclarationsData and the NfzId 0 convention, not about variable names, so they stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are method locals or loop variables, none are fields or parameters, and no other file refers to them. Serialized output, database columns and the XML attribute strings are untouched. I'll still glance at the rest of the class for other uses of temp or tmp that I might want to rename later, but they aren't part of this.

For verification, the code compiling is most of the proof. A round-trip test on a sample template message is still worth having. It should cover all three counting kinds, a correcting template with "id-szablonu-kor", and a declaration with "umowa-powiaz" children. The test should pin down that NfzId, NfzOriginalDocumentId, TotalPrice, the settlement positions and the correspondent contracts come out the same as before. It should also check that saving still skips a correction whose CorrectionTemplate is null.